The UI tests need to read a page of the object the commitments window is already showing, such as a type or commitment just created, without selecting it again. Today the only test helper always selects an object first. New tests check that a type's page shows its sides and that the "Positionen" page shows a new position's account. They must see the window as the user does, right after creation.

Right now Page<T>(window, obj, caption) does everything inside one Ui.Run. It calls window.Select(obj), finds the "_tabControl", picks the TabPage whose Text equals the caption, and sets it as SelectedTab. Selecting again would hide the bug I am after: pages not getting the object anew after a position's assignments are saved. So I split the helper. A new overload, Page<T>(window, caption), only brings the page to the front, as a click on its tab does. The old overload runs Select in its own Ui.Run and then calls the new one. Callers with an object behave as before.

Alongside this, the management code needs an else branch that calls _controlExtensionContextContainer.ForceSetSilent on the object when it is not made current. The tests should pin two things down. A created type shows "Soll, Haben" for its two sides. The positions grid shows "8400 - Erlöse" for a position made for the commitment shown.